The device creation path reports failure codes that no longer match the failure-code set the rest of the host uses, which has been moved to a new vocabulary. Creation failures should use that set. A full creation queue should read as a limit being reached. A creation that times out, or a device whose predecessor is still being removed, should read as the service being unavailable. Any other unexpected error should read as an internal error. This keeps clients seeing consistent reasons.

Today the creation code uses older `DeviceFailureCode` members. When `_creations.Writer.TryWrite` refuses new work, `QueueCreation` fails the slot with `Unavailable`. In the creation loop's exception switch, an `OperationCanceledException` becomes `TimedOut` and any other non-backend exception becomes `Internal`. The still-being-removed check throws a `DeviceBackendException` with `Unavailable`. The enum is being reworked across the project: other call sites move to `ServiceUnavailable`, `InternalError`, `DisabledByPolicy`, `UnsupportedSystem` and `ComponentMissing`. The old names probably disappear, so this file has to follow.

The mapping is not one-to-one, so I choose each case on purpose. The queue-full case goes to `LimitReached` rather than `ServiceUnavailable`, because it is a capacity bound on pending creations and not an outage. There is probably no `TimedOut` in the new set, so a creation that is not done in time goes to `ServiceUnavailable`. The still-being-removed case also goes to `ServiceUnavailable`. A `DeviceBackendException` still passes its own `Code`, `Message` and `Occupancy` through. The warning for non-backend exceptions stays as it is. Tests should pin down four outcomes: a saturated creation channel fails the slot with `LimitReached`; a cancelled creation reports `ServiceUnavailable` with the "not created in time" text; an arbitrary exception reports `InternalError` and logs a warning; and the still-being-removed path throws with `ServiceUnavailable`.